The parameter group model no longer lets outside code assign its name, its parameter list or its list of subgroups. Groups now take their name when they are created and are filled one item at a time. The custom XML capability reader still builds groups by assigning those properties, so it has to be brought in line with the model. Capability files must still load with the same root parameters, the same groups and the same order as before.

Right now the reader builds a CapabilityDescription and replaces whole lists on it. It sets device.Parameters.ParameterDescriptions to the result of ReadAndParseParameters(readDoc.Root). It sets SubGroupings to a list of ParameterGroup objects made with object initialisers that set Name and ParameterDescriptions. ParameterGroup probably keeps its collections to itself now, likely so it can protect its own invariants. Because of that, the lists can no longer be assigned.

I'll change ReadAndParseParameters so it takes the target group and adds each parsed parameter to it through AddParameterDescription. The root element fills device.Parameters directly. Each ParameterGroup element gets a group built with its name attribute, which is then filled the same way. The groups that ReadParameterGroups returns are attached with AddSubGroup. ReadParameterGroups can keep returning a list, since that is local to this reader. The foreach loops run in document order, so parameter and group order stays the same.

The known limit stays and its comment stays accurate: only one level of groups is read, and nested groups that Serialize writes are not read back. A missing name attribute still fails exactly as it does today. The CNF-format capability reader needs the same change from its initialiser to AddParameterDescription.

A test should load a small XML file through the plug-in manager. It should check the root parameter, the "Motor" group name, and that the group's parameters come back in order with their fields filled.